The tests for the other programs cover only the Windows service, RestServiceCall and the installer's connection-string editor. Two things that users depend on have no coverage. The first is the console host. It should start on the port given on its command line and serve the Swagger document. Its version and refusal of a wrong admin password should match what the installer's "Tester le serveur" check expects. The second is the installer form itself, which should save the service's port, path base and OpenData setting when it closes. Without tests, either of these could break and nobody would notice.

Today the test class starts RestServiceCall with mono and drives installer controls through the `Find` helper, which looks up a control by name. Nothing runs the console host, and nothing checks that the installer form writes the service settings when it closes. The class summary lists J01, J04 and J06. I'll widen it to name the console host (J03) and the installer (J05, J06, J10), so it matches what the class will cover.

For the console host, I'll start `ConsoleApplication.exe` under mono from the `012_ConsoleApplication` build folder, which I reach relative to `Bin`. That relative path probably needs checking against the real output layout. I'll pass `port=` with a free port. The command-line keys are meant to be read whatever their case, and I'll note that in a comment. I'll set `MONO_URI_DOTNETRELATIVEORABSOLUTE`, redirect stdin and stdout, and read lines until one starts with "Press Enter". That tells me the host is listening, which is more reliable than sleeping. If the host dies first, ReadLine returns null, the loop ends, and the HTTP call then fails with a clear error.

Once the host is up, I'll fetch `/swagger/docs/v1` and expect "DalrozoWeb" in it. Then I'll reuse the installer's own code instead of a plain HttpClient, because the point is whether the installer accepts this server. `GetWithoutAuth<string>` on `ParametresServeurOffline/CurrentVersion` should return something starting with "5.", read as XML the way the installer reads it. `TestConnection` with "DalrozoAdmin" and the placeholder "<password>" should throw a WebException whose response status is Unauthorized. To shut down cleanly, I'll write an empty line to stdin and wait up to 60000 ms for exit. A finally block kills the process if it is still running, so a failed assertion doesn't leave a listener holding the port.

The second test needs `EnsureDisplay`, then a `DalrozoWindowsServiceInstaller` form. The form edits `Dalrozo.WindowsService.exe.config`, `AppSettings.config` and `Connections.config` beside it, which is the tests' own folder. I'll snapshot those files as bytes first, with null for any that don't exist. Afterwards I'll restore each one, or delete it if it didn't exist before, so the run leaves no trace for other tests. Building that snapshot is why I need System.Linq. No such service is installed on the test machine, so `txtPort` should not be read-only. I'll assert that first, because otherwise the edits would do nothing and the test would fail for a misleading reason.

Next I'll set the port to 9190, the path base to "dalrozo" and check OpenData. I'll call `ValidateChildren` so the validation handlers run, then close the form, since saving happens on close. Loading a fresh `AppSettings` against `Dalrozo.WindowsService.exe` should give Port 9190 and PathBase "/dalrozo", which pins down the leading-slash prefixing, and ExecuteOpenData true.

One edge case is the 9190 port: it is fixed, but nothing binds to it, so a clash doesn't matter. The console test uses `FreePort` because it really listens. The installer test, in contrast, writes real files, so the restore in finally has to run even when an assertion fails.